Several methods in this file, and in a few neighbouring service classes, put a value into a local called `result` only to return it on the next line. That extra variable is noise. Return the value directly so these methods read more cleanly, without changing what any of them returns.

In this file two methods follow the same pattern. The tag query builds an array with `parser.Invoke(queryResult).ToArray()`, and the id splitter calls `qsId.Split(new[] {QS_ID_SEPARATOR})`. Each stores its value in `result` and then returns it at once. Nothing else reads the local, so returning the expression directly has the same behaviour: the same array instance, the same evaluation order, and the same exceptions. The comments above these statements describe real quirks: duplicates are kept per tag, and the split has no limit, so it breaks when a field contains a colon. Those comments stay as they are, because this is a pure cleanup and not a fix.

The same pattern shows up in the cloud network-adapter lookup, the XmlSerializer factory and the virtual-disk service, and I'll clean those up together so the style is consistent. I'm not converting ternaries or changing any logic. Existing tests for these methods should keep passing unchanged. No new test is needed beyond confirming that the returned values are identical.